Navigation nodes sent to the browser arrive with doubled escaping. A display name such as Say "hi" or a URL containing a backslash shows stray backslashes on the client, because quotes and backslashes are escaped twice. The node JSON should escape each special character exactly once, so that names, descriptions, icon URLs and links come through unchanged.

The JsNode converter fills a dictionary with the node's id, display name, description, icon URL, URL and home page display name. It passes each of these through HttpUtility.JavaScriptStringEncode before handing the dictionary to the JavaScriptSerializer machinery, which probably does its own string escaping. So a quote becomes \" in the first pass, and the serializer then escapes both the backslash and the quote again. The client decodes only once and is left with literal backslashes. The fix is to drop the manual encoding and put the raw strings, or "" when null, into the dictionary. The serializer is the single place that should escape. Once nothing in the converter uses HttpUtility, the System.Web using can go.

A test should call ConvertObjectToJson on a JsNode whose display name holds quotes and whose URL holds a backslash. It should assert that the output has exactly one level of escaping for each. The method is non-public and static on JsonConverter, so the test reaches it through reflection, which needs System.Reflection and the chrome and implementation namespaces.